The RP replacement check reports too much and can get the verdict wrong. Today every RP packet it steps through adds its own sub-result to the main test. After a valid First_Mode→Second_Mode pair, later packets keep being checked and can record failures. The report should hold a single sub-result for this check. It should be a pass as soon as the tester sends the expected pair, and otherwise a fail that reflects the last packet checked.

Right now `ReplacementOfRPPacket` walks `Rpmsgs` and never uses the last packet as a start. When packet i is First_Mode and packet i+1 is Second_Mode, it marks `testobj` PASS, writes the description, maps the index and timing of packet i+1, and then does `i++` to skip the partner. Any other packet updates `testobj` to FAIL. `mainObj.AddTest(testobj, true)` sits inside the loop, so the same `testobj` is added once per step. Because the loop goes on after a match, a later non-matching packet can overwrite the PASS with a FAIL description. The report ends up with repeated entries and possibly a wrong final state.

My plan is to `break` at the first matched pair instead of skipping ahead, and to move `AddTest` out of the loop so it runs once. I could keep `i++` and only move the add, but later packets would still overwrite the PASS, so stopping is what keeps the result correct. I'll guard the single add with `Rpmsgs.Count > 1`, since with zero or one packet the loop body never runs and there is nothing meaningful to report. That matches the old behaviour for those counts, which also added nothing. I should still check how `status` is set, so the return value agrees with the recorded result. The doc comment needs to describe the new behaviour. Tests should cover three cases. A match in the middle of the list should give exactly one PASS sub-result, with the timing of the Second_Mode packet. A list with no match should give one FAIL. A single packet should add nothing.